When a player starts a mission without enough energy, Battle should offer the energy refill popup and leave their energy untouched. Today that path is not handled reliably, and no test covers it, so a regression could block or overcharge players unnoticed.

Both action-result menus switch on the start-mission result's SubStatus. The case labels they use (Ok, InsufficientEnergy, NotEnoughCurrency, InsufficientGearInventorySpace and so on) probably do not line up with the members that StartMissionStatus actually carries (SUCCESS, NOT_ENOUGH_HC, INVENTORY_GEAR_FULL, INVENTORY_CHAMPION_FULL). I rename the labels in both switches to those members rather than adding a mapping layer, because the enum is the single source of truth. The not-enough-energy branch then builds a NotEnoughCurrencyPopUp for "Energy" and adds it to LayerPopUps. Other places that switch on StartMissionStatus still need a look.

I want a hub-run test that starts with only 5 energy in the profile. It closes the journal and push prompts, opens solo, picks node_mission1, taps battle and confirms the generic alert. It should pin down two things: NotEnoughCurrencyPopUp shows mc_notEnoughEnergy, and the profile's Energy amount is still 5, so nothing is spent on the failed start.